The transaction view model built from a viewTransactionFullDetail row drops several fields the view exposes: total payments, customer phone and company, void status (flag, date and reason), workstation name, and the four short note fields plus the long note. Screens and reports that bind to the transaction view model cannot show who the customer is beyond the name, whether and why a sale was voided, where it was rung up, or any attached notes. Please carry these values through so the view model reflects the full transaction record.

Right now the constructor that takes a viewTransactionFullDetail copies a fixed set of header values, such as Taxes, Total and TransactionNumber, plus the list of detail rows, and nothing more. The entity model for viewTransactionFullDetail is gaining columns for TotalPayments, CustomerPhone, CustomerCompany, IsVoided, VoidedDate, VoidedReason, WorkstationName, Notes1 through Notes4 and NotesLong. Until the view model copies them, anything bound to it loses that data even though the row carries it.

I'll follow the existing pattern: each new value gets a property using the same Get/Set backing store as its neighbours, and the constructor assigns it directly from the row. The types mirror the entity columns: strings for the text fields, bool for IsVoided, and a nullable DateTime for VoidedDate, because an unvoided transaction has no void date. TotalPayments only needs the assignment. I'm assuming the class already declares a TotalPayments property, probably in the part between AmountDue and TotalDiscounts, but I need to confirm that before relying on it. A mapping library or reflection-based copy is possible, but every other field here is assigned explicitly, and keeping that style makes the mapping easy to read next to the constructor.

For edge cases, the note and phone fields can come back null from the view, and the string properties should simply hold null. The view model should not replace them with empty strings, because that would hide whether the source had a value. The view itself, and whatever reads it into the entity, has to supply these columns, so the SQL view definition needs a check. A test should build the view model from a populated row and confirm each new property matches. It should also cover a row with IsVoided false and a null VoidedDate, to confirm that the nullable date passes through unchanged.